Exporting questions to CSV and importing them back does not round-trip. Whatever separator is requested, the export always writes commas. Numbers are also written and read in the machine's current culture. On a system with a decimal comma, such as German, an answer like 2.5 is written as "2,5". That adds a column to the row, and the answers are misread on import. The settings file's decimal value is read the same culture-dependent way. Exported files should use the requested separator, and they should read back to the same values on any machine locale.

The save routine builds its text by hand. It writes a header from the column names and then one row per question: difficulty, question text, correct answer, and the three wrong answers. Rows are joined by '\n', with none after the last. Every field is joined with a hard-coded ',' character, even though the routine already has a `separator` in scope. Callers can ask for ';' and still get commas. The numbers come from a bare `ToString()` on each float, so their format follows `CultureInfo.CurrentCulture`. On the import side, `float.TryParse` is called without a culture for the correct answer, the three wrong answers and `OSTMargin_RuntimeValue` in the settings loader.

In a decimal-comma culture this fails twice over. The writer emits "2,5" for 2.5. With a comma separator, that value becomes two fields, so the wrong answers shift and the last one drops off. Even with ';' as separator, the file then depends on the locale of the machine that wrote it, and a file written in one locale is misread in another. `TryParse` also fails quietly: a bad value leaves a zero and gives no error, so nothing visible flags the problem.

I'll fix it at both ends with one fixed format, not the user's. Every float goes through `ToString(CultureInfo.InvariantCulture)`, and every float parse uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`. I could instead pick the separator from the culture, using ';' where the decimal mark is a comma, as some spreadsheet exports do. That still leaves the file's meaning tied to the machine that wrote it. A fixed invariant format, with the separator chosen by the caller, is simpler to reason about. Choosing `NumberStyles.Float` and not the default style means thousands grouping is not accepted. A number with a grouping comma would be ambiguous next to a separator anyway. The header and every row separator should use `separator`, not ','.

The integer parses for difficulty and the difficulty levels have no decimal mark, so I'm leaving them as they are. `item.Difficulty.ToString()` also stays culture-based. That is probably fine for the small positive values it holds, but it is worth a later look for consistency. Question text is still written raw. If a question contains the separator character, it will still break the row. That is a separate quoting problem that this work does not address. Files that were already written in a decimal-comma locale with ';' will stop parsing their decimals. I think that is acceptable, since such files never round-tripped reliably anyway.

The import routine probably splits lines on the separator it is given. I should confirm that it honours the argument, because the round trip through ';' depends on it. The settings loader needs the same invariant treatment for its float field so that the two readers behave alike.

The test should set `CultureInfo.CurrentCulture` to de-DE and give a question a fractional answer such as 2.5, so that the decimal comma actually shows up. It should export and re-import through the normal UI path and check that each question's description is unchanged. It should then call `SaveQuestions` and `ImportQuestions` directly with ';' and check the same thing again. That proves both the invariant number format and the custom separator.